Every admin page of the History of Changes plugin is gated by the core "Customers.ActivityLogView" permission. This covers configuration, the log file, e-mailing the log, the history list, delete and clear-all, and the history tab on entity pages. So anyone allowed to view the customer activity log can also reconfigure the plugin and wipe its history. Nobody can be given access to this plugin without also getting the activity log. The plugin should have its own permission, so store owners can grant or withhold access to change history independently of the core activity log.

Right now every action in this controller carries the same attribute, CheckPermission("Customers.ActivityLogView"). That string is a core permission borrowed for convenience. It covers both GET and POST Configure, ClearLogFile, GetLogFile, NotifyAdminByEmail, both ListLogs actions, Delete, ClearAll, AdminTabStripContent, AdminTabStripContentList and GetDetails. Some of these only read data. Others are destructive, such as ClearAll, Delete and ClearLogFile. All of them depend on whether a role may look at customer activity, and that permission has nothing to do with this plugin.

The fix is to give the plugin its own permission and point every action at it. I'll use HistoryofChangesPermissionProvider.ManageHistoryofChanges, a constant on the plugin's permission provider. Referring to a constant instead of repeating a literal also keeps the dozen or so attributes from drifting apart if the system name ever changes. I considered splitting it into a view permission and a manage permission, so the tab on entity pages and the list could be read-only while Configure, Delete and ClearAll need more. That is a reasonable later step. For now, one permission keeps the change small and matches how the controller has always treated these actions as a single group. Leaving the tab on ActivityLogView while moving the rest would just recreate the coupling I'm trying to remove.

The provider has to actually register this permission so it shows in the ACL screen and gets stored. Fresh installs should pick it up through the normal install path. Existing installs are the harder case. The plugin's upgrade block in the plugin class runs while the stored settings version is below a threshold, currently the literal 304, and then writes 304 back. I'm changing both the check and the stored value to PluginLog.ReleaseVersion. That way a release bump reruns the upgrade step without anyone having to edit two magic numbers in step. That block is probably where the new permission record should be created and granted for sites that already have the plugin. I still need to check that it really does that, and what PluginLog.ReleaseVersion currently evaluates to.

The main edge case is losing access on upgrade. Roles that could use the plugin through ActivityLogView will be refused the moment the attributes switch, unless the new permission is granted to something sensible, at least Administrators, during install and upgrade. A second case is AdminTabStripContent, which is rendered inside other entity edit pages. A user who can edit a product or customer but lacks the new permission will hit the access check inside that tab. I should look at how the widget that injects the tab behaves when the action refuses, so an edit page doesn't break for people without the permission.

Nothing else in the controller changes. Configure still updates locale resources first, and ClearLogFile still redirects back to Configure in the admin area. The bodies of the other actions stay as they are. Only the gate moves.

A test should pin down three things. A user who has only Customers.ActivityLogView is now refused every one of these actions. A user with the new permission, and nothing else, reaches all of them, including the POST-only ones such as Delete, GetDetails and AdminTabStripContentList. After upgrading from a settings version below the release version, the stored version equals PluginLog.ReleaseVersion and the permission exists and is granted to administrators.